The function wrappers in this file hold each script's result in a local called `v1`. The explanatory comments around them refer to `v1` too. The name says nothing about the variable's role: it is the by-reference return slot that is passed as slot 0, copied back after the call, and returned. Other wrapper files in the same dictionary are being moved to a descriptive name for the same variable. This file should match them so readers see one naming convention everywhere. Behaviour and public signatures must stay exactly as they are.

Every wrapper in this file follows the same pattern. The wrappers include the version-string builder, the bool check that takes ObjectName and DbName, the two that take ProdId, ResId, UserId and CheckPowerUser, IsAdmin, the one that takes ProdId alone, and the one that takes Mode. Each builds an `Argument[]` with one more entry than its parameters. It creates a `Field<T>` named `v1`, seeded with a null string or `false`, and places it in slot 0 through `PrimitiveToArgument`. The remaining inputs go into the later slots. Then it calls `WrappedScript.Invoke(functionArgs, 0)`. If `v1.IsAnchored` is false, it copies `functionArgs[0].Value` back into `v1`, and it returns `v1`. The comments explain this by naming `v1`, for example "v1 starts as false" and "an anchored v1 keeps its own value".

The problem is readability, not behaviour. `v1` gives no hint that this field is the function's result, so a reader has to trace the array to find out. The sibling wrapper files are settling on `returnValue` for the same role, where the old names were `local1`. The property getters are getting `newUserProperties` instead of `_local_0`. I want this file to use the same vocabulary so all the wrappers read alike.

I considered shorter names such as `result` or `ret`. `returnValue` is the one the other files use, and matching them is the point of the exercise. So I rename `v1` to `returnValue` in all seven methods. That covers the declaration, the `PrimitiveToArgument<T>` call, the `IsAnchored` test, the `.Value` assignment, and the `return`. I also rewrite every comment that mentions `v1`, so no prose refers to a name that no longer exists. The comments keep their current meaning: the default is returned if the script never writes slot 0, and an anchored field is not overwritten from slot 0.

On collisions: every parameter in these methods carries an `I` prefix, such as `IMajor`, `IPrefix`, `IProdId`, `IUserId` and `IMode`, so a local named `returnValue` cannot clash with a parameter. I still need to check whether any enclosing class has a member named `returnValue`. A local would shadow it legally, but the result would be confusing. The implicit conversion from `Field<T>` to the return type is unchanged, because only the identifier changes. The casts `(string)` and `(bool)` on `functionArgs[0].Value` stay as they are. Array sizes and slot order are not touched.

Nothing outside the method bodies changes. These are locals, so callers, the public `Invoke` signatures and the optional-argument attributes stay the same. The related files are being renamed in parallel, and the files not in front of me probably follow the same pattern. I should search the project for any remaining `v1` or `local1` result fields so the convention ends up complete rather than partial.

A rename like this should leave every behaviour identical, so tests should pin down the existing contract rather than anything new. When the script leaves slot 0 untouched, the string wrapper should return null and the bool wrappers should return false. When the script writes slot 0 and the field is not anchored, the written value should come back. When the field is anchored, the copy-back should be skipped. A test should also confirm that each wrapper still passes its inputs in the same slot positions, for example Major in slot 1 and ShortVersion in slot 5 for the version wrapper. Beyond that, a clean compile is the main check.